The preview-sizing code in this editor casts to double where the arithmetic is already floating-point. The redundant casts clutter the expressions and suggest a precision risk that isn't there. They should go, with preview sizes exactly as they are now, matching the same cleanup elsewhere.

When the preview frame is taller than the group box allows (PreviewGroupBox.Height - 24 < previewHeight), the code scales previewWidth by (PreviewGroupBox.Height - 24) / previewHeight and then clamps previewHeight. The division carries an explicit (double) on previewHeight. The result is assigned back into previewWidth with no narrowing cast, so previewWidth is probably already a double. In that case previewWidth * (PreviewGroupBox.Height - 24) is evaluated in double before the division, and the cast does nothing. I'm removing it in both places where this adjustment appears, in the wide-frame branch and the tall or square branch, rather than adding casts to make intent "explicit". The left operand already fixes the precision.

Evaluation order matters here. The multiplication happens first, so the division stays floating-point even if previewHeight is an int, and no truncation sneaks in. The other files get the same treatment: the zoom math in the ruler layout and the handle Rectangle in the tracker. A test should pin that a tall frame gives the same fractional previewWidth as before, not a truncated integer.